Every time an AssessmentDataAccessLayer is constructed, another copy of the same certificate validation handler is added to the process-wide ServicePointManager callback. Handlers pile up for the life of the process. The handler should be registered only once per process, however many instances get built.

Right now the constructor does more than store the cache and configuration. It also appends a lambda to ServicePointManager.ServerCertificateValidationCallback with +=. The lambda accepts a certificate only when sslPolicyErrors equals SslPolicyErrors.None. That callback is static and shared by the whole process, so each new instance adds another identical delegate to the invocation list. The constructor's own comment says as much. The list probably grows with every request-scoped construction, and every TLS handshake then walks through more copies.

The simplest fix is to move the registration into a static constructor on the class. The runtime runs that exactly once per type, before first use, and handles the thread-safety. A static bool guard or a lock inside the instance constructor would need hand-written synchronization for no benefit. The behaviour of the delegate stays exactly as it is; only where it is registered changes. The instance constructor goes back to just storing _cache and _configuration. I should probably check whether other data access classes register the same callback. A test should construct the class several times and assert that the callback's invocation list grows by at most one entry.